When the form produces its PDF documents, each output file stays locked after the document is finished, because closing the document does not close the file underneath it. The file should be released once writing ends, so it can be opened, moved or deleted straight away.

CreeDocumentPdf opens a FileStream on nomfic and hands it to PdfWriter.GetInstance, but the stream lives only in a local variable. Document.Close leaves that stream open, and once the function returns nothing else can reach it. So after the caller's doc.Close, next to SR.Close, the handle probably stays open until the garbage collector finalizes it. The fix is to keep the stream in a form field, fsPdf, and have the caller close it right after doc.Close. A field is the simplest choice given the function's signature. Returning a pair or wrapping the document would mean reworking every caller, and the function already documents that the document may come back Nothing or half-built.

Because of that, fsPdf may be Nothing if the FileStream constructor throws. Today's caller calls doc.Close just before the new close, so it probably only gets there with a valid document. Still, a failure after the stream is created would leave fsPdf open on the error path, and that needs a look. Each call to CreeDocumentPdf overwrites the field, so the caller has to close the stream before making the next document. A test should finish a document and then check that the output file can be opened for exclusive write or deleted.